Tests for the menu and the result screens keep repeating the same long script of actions. They get from the splash to the level select, then drive a bus through pickup and drop. They also have no easy way to check which screen is on show. We want short shared steps for these, so that new tests stay readable and agree on the same timings.

The Session test helper can already run a script of actions through Do and look up an active object with Find. But every menu and result test has to spell out the full chain itself: wait 7 for the splash, tap OnPlayGame, tap a mode, tap a bus. The delivery sequence is the same: drive busstopick, wait 9, drive busstopdrop, wait 7. I'll wrap both in instance methods that return Do's output, so callers can still assert on ad or scene lines. The mode and bus button names are passed in so time mode, free mode and any bus all work.

For screen checks I'll add a static Shown that joins the names of the active top-level objects in Engine.objects with spaces. Tests can then compare against strings such as "Main_Menu MainScreen". This depends on the order of Engine.objects being stable, which still needs a look. The tests should pin down the exact screen strings after each tap.